The activation key dropdown in the settings form currently lists the same entries as the output keys, so with a Switch profile it offers Switch buttons. The activation key is always pressed on a keyboard, so it should list keyboard keys on every platform, matching the key list used in PanelSettings. The output key lists should remain platform-dependent.

Right now the form builds one array from KeyList and feeds it into cmbKeyOut1, cmbKeyOut2 and cmbActivationkey. KeyList decides internally, by checking whether clsBELDELIX.ProfileType.Platform equals 2, to produce either "PCKey" entries (21 of them) or "SwitchButton" entries (23). That is correct for the two output combos. It is wrong for the activation key, which the user triggers from the keyboard whatever the target platform, so a Switch profile shows button names there.

I'll move the platform decision to the caller by giving KeyList a bool parameter for PC. The output combos pass the platform comparison, and the activation combo always gets the PC list. This is simpler than a second helper, and the prefix and count logic stays in one place. Index 0 still means "none" in both lists. One edge case: the activation key index is saved, and on Switch profiles an index above 20 that was picked from the 23-entry button list has no slot in the 21-entry PC list. SelectIndex probably needs to handle that. A test should check that with Platform not equal to 2, the activation combo has 21 PCKey entries and the output combos have 23 SwitchButton entries.